CSV export of credential entries always writes the plain password, even when the user is not allowed to see it. The export should leave the password empty unless it may be shown. Some entry kinds should also be able to produce more than one row.

Right now GetCsvValues takes only a connection and returns one row holding the user name, the domain and the password from connection.Credentials. The exporter cannot say whether the password may be shown, so the secret always ends up in the file. Each entry also gives exactly one row, which is too rigid for entry kinds that hold several credentials.

My plan is to pass a passwordVisible flag into GetCsvValues and write string.Empty in the password column when it is false. I'll also add a virtual GetCsvRowCount, plus a row index on GetCsvValues, so subclasses can return several rows. The base class returns 0 rows for a null connection and 1 otherwise. A null connection still yields null values. Every override and caller of the old one-argument GetCsvValues needs a look and an update, probably in the export code and in derived handlers. Tests should check that the password column is empty when passwordVisible is false, that it holds the password when true, and that the row count is 0 for null and 1 for a normal entry.